Sound playback in the final mini-game panel, and in at least one other panel, picks its effect with a bare number. Nobody reading the code can tell which sound plays, and a reordered sound table would quietly break the click sound. Each call should name the sound it means, so the intent is readable and stays right if IDs shift.

In PanelMiniGameFinalScript, the slot-cycling logic has branches for when currSlotStateAr[slotInd] is 3, 4 or 5, plus a branch whose condition sits just above the first visible hunk. Each branch saves the slot state, updates the MiniGameFinalSlotScript on the slot's GameObject, tries to add the item in hand, and then calls SoundManager.PlaySound(12). That 12 is a magic number. It is the click effect, and the same call appears in PanelKniga2 when detal3 is taken. I'm swapping each of these for SoundsIDenum.CLIK so the call site says which sound it plays. I'm keeping the existing spelling of that member, odd as it is. Renaming it would touch every user of the enum.

I'm not adding a local constant or a helper in this panel, because an enum shared across panels is the point. I need to confirm that PlaySound has an overload taking SoundsIDenum, or that it now takes the enum in place of an int. I also need to check that CLIK maps to the same underlying sound 12 played, so nothing changes audibly. Other PlaySound calls that still pass literals probably need the same treatment, so I'll search for them. A test or quick play-through should pin down that clicking a slot in states 3, 4 and 5, and taking detal3 in PanelKniga2, still plays the same click.